Pages across the app open their destinations by calling RootPage.NavigateFromMenu with bare numbers: 9 for orders, 1 for promotions, 7 for the basket and 4 for the category listing. Nothing in the calls says what each number means, and only scattered comments explain it. If the menu order changes, these calls quietly send users to the wrong page. Every such call should name its destination and stay correct if the menu order changes.

In this page, the orders, events and basket tap handlers call RootPage.NavigateFromMenu with 9, 1 and 7. The two category click handlers first store "children_id" in Preferences and then await NavigateFromMenu(4). The same numbers appear in the other ViewsPage pages, in their bottom-bar taps, in category clicks, in a payment-return URL check and in an OnBackButtonPressed override. Nothing ties the numbers to MainPage's menu except comments like "9 for orders, 1 for promotions, 7 for the basket". That is the fragility: reorder the menu and these calls break without any error.

Since MainPage's menu is probably keyed by the MenuItemType enum, I'll cast the matching members: mOrder_en for 9, menu_actions for 1, Bascket_gl for 7, menu_list for 4. Those names are unclear on their face, so before casting I need to confirm each member's underlying value equals the old literal. Otherwise some button lands on a different page. I'm keeping NavigateFromMenu's int parameter rather than changing it to take the enum. That keeps the change to call sites and away from the method's other callers.

Order matters in the category handlers. "children_id" must still be written before navigation, and it is. Every file that uses MenuItemType needs a Vallaza.Models using, and at least one page lacks it now. I'll sweep all of ViewsPage for leftover numeric calls and delete comments that just restate the numbers. A test should assert that each casted enum value equals 9, 1, 7 and 4, so navigation from each button reaches the same page as before.